On the company form there is no way to add a country that is missing from the country list. Users should be able to create a new country without leaving the form. It should then appear in the list while the country and currency already chosen stay as they were.

The company form binds txtCountry to a DataTable of countries. The other master screens offer add links, for example the units link on the item form, but this one has no way to add a missing country. I want a handler for lnkAddCnt that opens frmCountry.AddNew. If the dialog does not return MasterStatus.Saved, it does nothing.

The obvious approach is to re-query and reset txtCountry.DataSource. That would probably reset the selection and, with it, the currency that follows the country. Instead I take the table already bound to the combo, walk MyCompany.Database.CountriesSelect, and ImportRow any row whose id does not yet appear in the list. The current row stays put and the new country appears in place.

Edge cases: a cancelled dialog changes nothing, and repeated clicks must not duplicate rows. The id lookup assumes numeric ids, since the Select filter concatenates r("id") unquoted. A test should pin down that the selected country and currency survive and that the new country is selectable.